When a freeze effect lands on a tile whose parent has no room in battle, the effect ends at once. Yet the tile still ends up with the freeze damage multiplier instead of its own value. The tile's damage should stay exactly as it was.

Right now the freeze plays its sound and then looks up the BaseRoomBattle on the owner's parent. If there is none, it calls EndEffect right away. EndEffect restores fOldDamageMultiplier, but that value has not been saved yet, so it restores whatever default the field holds. Execution then falls through. It saves the owner's current multiplier, overwrites it with the freeze's fDamageMultiplier, and records _effectOwner. So an effect that has supposedly ended leaves the tile frozen in damage terms, with nothing left to undo it.

I'll move the save of fOldDamageMultiplier ahead of the room check, so EndEffect always has the real value. I'll also return straight after the immediate EndEffect, so the multiplier is never applied and _effectOwner is never set in that branch. Reordering alone would still overwrite the multiplier afterwards. The normal path with a room keeps its behaviour. A test should put a tile under a parent without BaseRoomBattle, apply the freeze, and assert fDamageMultiplier is still 1.